Each time the user opens the proxy settings dialog from the main window and then confirms it, the logout event fires once for every earlier opening. Repeated logouts can cause duplicate work or errors. Confirming should trigger the logout exactly once, however many times the dialog has been opened.

The handler takes the ProxySetWindow from AppUIState.getIntance().ProxySetWindow, so the same instance is reused across clicks. On every click it subscribes LogoutDlgYesClicked to YesClicked with +=. Nothing unsubscribes it, so after the dialog has been opened n times, confirming runs LogoutDlgYesClicked n times and LogoutClicked is raised n times. The comment even says so.

The smallest fix is to unsubscribe LogoutDlgYesClicked just before subscribing it. Removing a delegate that was never attached is a no-op in C#, so the first click is fine, and later clicks stay at exactly one subscription. I could instead unsubscribe inside LogoutDlgYesClicked or when the window closes, but cancelling the dialog would then leave the handler attached, so the remove-before-add pattern holds up better. Other places that subscribe to this shared window's events probably need the same check. A test should open the dialog several times, confirm once, and assert that LogoutClicked fires exactly once. I'll also update the comment.